When the property grid's model is switched from one start component to another, the grid keeps listening to the old component's Merkmale. Its changes still refresh the grid and the old component stays subscribed. The grid should follow only the current component's Merkmale.

Right now the Model setter assigns base.Model and then weakly subscribes OnChangeOfModel to StartBauteilMerkmale, using an empty property name. The comment admits that a handler added for an earlier model is not removed here. Each reassignment stacks another subscription. Edits to a previously shown component's Merkmale keep calling OnChangeOfModel and refreshing the grid for the wrong object. Assigning the same model twice probably registers the handler twice.

Before overwriting base.Model, I check whether the outgoing model is an IStartBauteil. If it is, I call PropertyChangedEventManager.RemoveHandler on its Merkmale with the same handler and the same empty property name, so the removal matches the registration exactly. I use a pattern match rather than StartBauteilMerkmale because the old model may be null or not a start component. I still need to confirm that IStartBauteil exposes Merkmale the way StartBauteilMerkmale reads it. I update the comment to match.

A test should switch the model from A to B, change A's Merkmale, and assert no refresh happens. It should also check that reassigning the same model yields a single refresh per change.